The bank test currently hides the "closed" sign by hand before clicking the bank door. That masks how the game really behaves on a first visit. The test should go through the door without that tweak. It should also check where Fester ends up afterwards.

Right now the test, after WaitIdle(3), finds oClosedSign and sets its Object_o Visible to false. It then advances two frames. The comment claims the bank is open on the first visit while room 3's data shows the sign from the start, so the test patches the scene state. That is a workaround rather than a check of the game's own logic. If the game's own code handles the closed sign properly, the forced visibility hides whether it does. I want to drop that manipulation and let the room start as its data defines it, then open oBankDoorClosed as before.

The existing assertions after entering the bank still need to hold: PreviousRoom 23, position (101, 100), and room23_hasFesterVisitedBank equal to 1. After those, I run 200 more frames. Then I assert that ActiveRoom is 3, meaning Fester is put back before the bank door and stays outside. Host.Errors must stay empty, so any script error along that path still fails the test.